In the MekormaMicrDictionary procedure wrappers, the before and after invoke events pass their handlers to the base class through explicit casts to Delegate that do nothing. Remove this noise so the accessors read cleanly, and keep exactly the same registration and removal behaviour.

Each wrapper class in this namespace exposes a before event and InvokeAfterOriginal, both typed InvokeEventHandler. Their add accessors forward the incoming value to the base class AddEventHandler with AttachType.Before or AttachType.After. Their remove accessors call RemoveEventHandler with no attach type, so one call serves either event. Every forward casts value to Delegate first. A delegate type such as InvokeEventHandler converts implicitly to System.Delegate, so the cast only adds clutter. I'll drop it in both accessors of both events, in this file and in the sibling wrappers that repeat the same pattern.

I'll leave the attach types and the no-attach-type removal exactly as they are. I still need to check that the base methods have no overloads taking a more specific delegate type, because without the cast the compiler could pick a different overload. If only the Delegate signature exists, overload resolution stays the same. A test should check that a handler added to either event runs at the right point, and that removing it through either accessor detaches it.